The LoadCombinationType enum has been consolidated into a smaller set of names: Characteristic, Frequent, QuasiPermanent, Ultimate, Accident, AccidentSeismic and Unknown. The localized-name converter still switches on the old member names, so it no longer builds. It should compile and keep returning the same labels for each kind of combination.

The converter maps each LoadCombinationType to an uppercased label from mechanicsLanguage, and anything else falls to ArgumentOutOfRangeException. The serviceability cases already use Frequent and QuasiPermanent, which survive in the reduced enum. The ultimate-state cases still reference UltimateState, AccidentLimitState and SeismicLimitState, which no longer exist. The fix is to rename those three branches to Ultimate, Accident and AccidentSeismic and keep the same language strings. That matches how the StruXML mapper treats the new members as fundamental, accidental and earthquake ULS.

I am keeping the existing mechanicsLanguage keys, such as UltimateState, rather than renaming them, because the labels users see should not change. Unknown has no label, so it still throws through the default branch. Whether callers can pass Unknown here needs a check, since the truss plastic-limit lists and the envelope mappers now produce it. A test should check the label for each named member and the exception for Unknown.